On the two paths in this form that open a supplier card when no existing record applies (the else branches), the app shows the full supplier sheet. Users want the reduced third-party card there instead: lighter and better suited to quickly entering a supplier from this screen.

Right now both else branches, one near the top of the class and one further down, build a ValdaTia.Fournisseur.FicheFournisseur inside a using block. Each sets its Location to (1, 1) and calls ShowDialog. The screen needs the reduced card, so I will swap the constructed type in both places to FicheTierReduite. I will keep the variable name fichFournisseur, the location and the modal call unchanged. That way the surrounding flow and disposal stay exactly as they are.

I still need to check that FicheTierReduite is a Form, so it is disposable and has Location and ShowDialog. I also need to check that it is reachable from namespace ValdaTia without a qualifier. Anything after ShowDialog that reads results or properties from the old sheet probably needs a look too. Elsewhere, Mpass is now written without its ValdaTia.Financier qualifier, which is only a cosmetic cleanup. A manual test should confirm that both branches open the reduced card at (1, 1) as a modal dialog.